Two spots in LevelManager carry arithmetic noise: a double float cast in the loading progress fraction, and a pointless division by one when positioning a reused block. I want both simplified so the code reads clearly, with no change in loading-bar values or block placement.

In the loading coroutine, `per` is computed by casting `i` to float and then casting the length of `Levels[currentLVL].prefabsUsedInLevel` to float as well. Once the numerator is a float, the division is already floating-point and the length is promoted automatically. So the second cast adds nothing, and the comment's values of 0, 0.25, 0.5 and 0.75 for four prefabs still hold. I keep the cast on `i`, because dropping it would turn this into integer division and pin the slider at 0.

In the block placement branch, `setBlockPosition(counter/1)` divides by one. The result equals `counter` whatever its numeric type, so passing `counter` directly is the same call. Neither edit should change behaviour, and nothing else needs to change. A quick check is to confirm that the loading slider still steps through fractional values and that reused blocks still land where they did before.